The Education table control filters its rows by application using a comparison operator spelled `EQUALS`. The type-ahead suggestion code in the same control uses a centred word-boundary mode spelled `Surrounding`. Neither spelling matches the names the base library's filter and string utilities expose today. Other generated controls in the project have the same mismatch with other spellings. The control needs to compile again and keep its behaviour: restrict rows to the parent application's ID, and centre suggestions on the matched text.

Today the Education table control builds its where clause in two places. The first is when the parent Applications record has an ID0: the ApplicationID column is constrained to that value through `BaseFilter.ComparisonOperator.EQUALS`. If there is no parent record or no ID0, `RunQuery` is set to False. The second is when a serialized search key contains ApplicationID: the same constraint is applied with the key's value.

The auto-type-ahead branch picks a substring window around the match. The start case uses `Direction.Forward`. The case where the match falls past `MaxChars` and the text does not fit the column uses `Direction.Surrounding`.

The cause is naming drift. Related controls use `EQUAL_TO`, `EQUALS`, `Left`, `Right`, `None`, `Backwards` and `Closest` for the same ideas. The names used consistently in the related controls I'm updating are `EqualsTo`, `Forward`, `Backward` and `Both`.

I will rename to `EqualsTo` and `Both` rather than add aliases or shims to the enums. Aliases would keep several spellings alive, and the next generated control would drift again. `Both` is the right target for the centred case. It is the same mapping I'm making in the mobile Applications control (from `Closest`) and in the Applications table control (from `None`). `Forward` stays as it is here. Only the spellings move: the values compared, the `RunQuery = False` fallback and the window arithmetic (`firstIndexOf - MaxChars` to that plus `columnLength`) all stay the same.

The other controls need the same treatment, and I still need to search the project for any leftover old spellings. A test should show three things. First, the table loads only the education rows of the given application, both from the parent record and from an XML search key. Second, no query runs without a parent ID. Third, a long match deep inside the text yields a suggestion window centred on it and trimmed to whole words.